Saving a patrol status, and the similar save and add screens for violations and patrol assignments, can crash the app. This happens when the result arrives after the fragment has been detached from its activity, for example because the ranger navigated away mid-save. A late result should be ignored quietly instead.

In the patrol status edit fragment, the success path calls Activity.Finish() directly. The failure path calls Activity.RunOnUiThread to show a "Save Failure" dialog. The comment says the failure path is reached from a thread-pool work item. By the time the background save completes, the fragment may no longer be attached, so Activity can be null and the call throws a NullReferenceException. The same pattern appears in the violation summary, violation status, violation add and patrol assignment fragments, so they all get the same treatment.

I'll use the null-conditional operator on Activity at each call site. With no host, there is nothing to finish and nowhere to show a dialog, so skipping is the right behaviour. Adding an IsAdded check would also work but is more verbose. Inside the RunOnUiThread lambda, AlertDialog.Builder(Activity) reads Activity again later, and that read is not covered. Detaching between posting and running is probably rare, but it still needs a look. A test should complete a save after detaching the fragment and assert that no exception is thrown.